When a module DLL is rebuilt and replaced on disk, reloading the module still gives the old build's code. The module loader should pick up whatever is currently in the file each time it loads a module, so that hot-reloading or redeploying a module actually runs the new code without restarting the host.

Today both module-loading paths in ModuleLoader create a fresh AssemblyLoadContext, store it in _loadContexts, and call LoadFromAssemblyPath on it. The runtime caches loaded images by file path, so even a brand-new load context can be handed the previously mapped image when the path is the same. A replaced DLL therefore comes back as its old build. Creating new contexts alone doesn't fix this, because the path is what's keyed. I'll read the file's bytes myself into a MemoryStream and call LoadFromStream. That bypasses the path cache and also avoids holding a file mapping that could block overwriting the DLL. A small private helper keeps both call sites identical.

One caveat: only the main assembly goes through the stream. The comment says dependencies are resolved automatically from the same directory. That probably still happens by path through the context's resolver, so a changed dependency DLL could still load stale. That needs a look. Loading from a stream also leaves Assembly.Location empty, so any code that uses it to find the module's directory needs checking. A test should build or copy a module, load it, overwrite the file with a different build, reload it, and assert that the new behaviour or version is observed.